The meteor spawning code casts the result of `GameObject.Instantiate(meteorPrefab)` with `as GameObject` in both the enemy and blank-column branches. The cast is redundant noise. The code should read cleanly, without unneeded casts, and keep exactly the same meteor spawning behaviour.

In both spawn branches, the one where `firstEnemy` exists and has a view and the else branch that drops into a blank area, the code calls `GameObject.Instantiate(meteorPrefab)` and then applies `as GameObject`. If `meteorPrefab` is declared as a `GameObject`, which I need to confirm at its declaration, the generic overload already returns `GameObject`, so the cast does nothing and only adds clutter. Dropping it leaves the instantiated meteor, its addition to `meteors`, and the later positioning all unchanged.

The risk is that `meteorPrefab` might be typed as `Object`. In that case, removing the cast would leave an `Object` result that cannot be assigned to a `GameObject`, breaking compilation rather than behaviour. A build is the real check, and no behavioural test should change. This is part of a wider tidy-up, such as collapsing a separate declaration and assignment elsewhere, so I am keeping this edit purely cosmetic.